The Acme listing agent, which handles extension keys 600100, 600102 and 600103, is still left out of the build because it calls business-rule members that do not exist yet. Until it compiles, choosing any of those keys ends in the factory's unknown-key exception, so no Acme export can run. We need the package business rules to support that agent: selecting the vehicles whose documents are generated, writing the stock file, and writing the fixed lookup and dealership configuration files. Then the agent can go back into the build and the three keys produce real exports.

Today this class only maps a vehicle field to its export value through GetVehicleExportFieldValue. The Acme agent expects more from it: a list of vehicles whose documents (CIN, summary sheet) it should generate, a formatted stock file, and two configuration files. None of these exist, so the agent cannot compile. The factory guards its construction with LISTING_AGENT_ACME, and keys 600100, 600102 and 600103 fall through to the unknown-key exception. The cause is missing members, not faulty logic, so the fix is to add them with the signatures the agent calls. That includes the misspelled SelectVehicleDcoumentMetas, which I keep as spelled because the agent refers to it by that name.

The document selection is simple. The caller sets the spec's IncludedVehicles first, and I return a new DOBaseCollection holding them. Copying keeps the result apart from the spec's collection, so a later change to one does not show up in the other.

The stock file is an XML document with a VehicleFile root and an optional Title attribute, set only when a title is given. There is one Vehicle element per vehicle. Each carries an Identification element with Id, StockNo, VIN and RegNo attributes. Child elements follow for class, description, year, odometer, price and IsHot, then StandardFeatures and SimilarVehicles lists. The agent probably appends attachment and document links under each Vehicle, so I build with XmlDocument rather than a string builder, and that needs a look in the agent. Numbers are written with the invariant culture, so the server locale cannot change decimal separators. IsHot is written as lowercase "true"/"false". A small helper writes an empty element when a value is null. Progress is reported before each vehicle as index * 100 / Count. With an empty collection the loop never runs, so there is no division by zero. The output is UTF-8 bytes of OuterXml.

The two configuration files are JSON, produced with Newtonsoft. The fixed file holds the vehicle lookups the stock file refers to: manufacturer, model, body style, fuel type, transmission and exterior colour. Each is keyed by its LookupExternalCollection name and read through BREnvironment.SelectLookupExternalCollectionAdmin with VehicleClass.None, projected to id, code and name. The dealership file wraps, under Dealerships, each dealership from BRCompany.SelectDealershipsAdmin with its id, name, reference, phone, email, website and physical address. I project to anonymous objects instead of serialising the data objects, so only the intended fields leave the system.

Other pieces have to move with this. The factory's #if LISTING_AGENT_ACME guard comes out so the three keys reach ListingAgentAcme. The vehicle rules gain GetHotVehicles: it counts opportunity activities per vehicle into IsHotFactor and sorts with VehicleHotFactorComparer, which the agent uses to flag the top tenth as hot. In the agent, the standard-features call passes int.MaxValue instead of FeatureType.Vehicle, and the ranking method becomes Relevance instead of Similarity. Both probably match the current signatures and enum members, and both need checking when it builds.

A test should pin down the XML shape for a small set of vehicles: element and attribute names, invariant-culture numbers, lowercase booleans, and empty elements for null strings. It should also check that Title is absent when the title is empty and that an empty vehicle collection gives a bare VehicleFile root without error. For the JSON files, it should check the top-level keys and the projected property names. Finally, the document selection should return the IncludedVehicles, and the factory should now return an Acme agent for each of the three keys.